When an error is reported from a background worker thread, the error message box opens on that worker thread. Under Mono this can corrupt or freeze repainting of the application's open windows. Worker errors should appear on the UI thread, with the worker waiting until the user dismisses them.

Right now the error handler builds `mensaje`, which is either the generic text or `ex.Message` depending on `showGeneralMessage`. It then calls `MessageBox.Show` directly on whatever thread caught the exception. When that is a worker, the modal box starts its own message loop on the worker. Under Mono, that second loop competes with the UI thread over the windows it repaints. The fix is to marshal the call onto the thread that owns the program's windows. I take the most recently opened form from `Application.OpenForms` and check `InvokeRequired`. If it is true, I use `Invoke` rather than `BeginInvoke`, so the worker blocks until the box is closed. That keeps the current ordering, where the rethrow through `ExceptionDispatchInfo` happens only after the user has seen the message. If it is false, the call stays as it is today.

One edge case is an empty `OpenForms`, for example an error before any form exists. Indexing at `Count - 1` would then throw, which probably still needs a guard. A test should pin down that a worker-thread error shows the box on the UI thread and that the worker resumes only after it is dismissed.